The MDX editor dialog's code is written against controls and members that its own form design does not have: an old editor control, a popup menu, differently named status bar panels, and a cube wrapper. As a result, the class does not build. Its OK and Cancel buttons and the Enter key are also not hooked up to anything. I want the dialog to work with the controls its designer actually defines. OK should validate the typed MDX, Cancel should close, and Enter should accept only while OK is enabled. The status bar should show progress and the current server, database and cube.

Right now the OK handler reads the query from PMDXEditor1.DocumentText. The Enter-key check looks at PMDXMenuOk.Enabled. SetPanelProgress and SetStatusBarMenus write to StatusBarPanelStatus, ProgressBar1, C1StatusBar1 and the StatusBarPanelServer/Database/Cube panels. InitialiseRibbon drives a whole PMDXMenu* set off PMDXEditor1. None of these match the form's designer, which has MdxEditor, ButtonOK, ButtonCancel, the SB* panels, SBProgressBar and CVStatusBar. The handlers OnButtonOkClick, OnButtonCancelClick and OnME_KeyDown also have no Handles clause, so even once the class builds, clicking does nothing. I don't expect anything else to attach them, but I still want to check for an AddHandler elsewhere.

The fix is to point this file at the designer's names rather than add the old controls to the designer. The old names come with a menu and editor model that nothing else uses. I read the query from MdxEditor.Text in both places: the emptiness test, where Trim still makes whitespace-only text count as empty, and the PivotData construction. I wire the three handlers with Handles clauses on ButtonOK.Click, ButtonCancel.Click and Me.KeyDown. I have to make sure no AddHandler is wiring them as well, because then OK would validate and close twice. For KeyDown on the form itself to see Enter while the editor has focus, KeyPreview probably needs to be on; I want to check the designer for that. The Enter gate now reads ButtonOK.Enabled, and the handler still must not use its sender.

The status bar changes are mostly renames. One is not: the new panel type exposes ToolTip instead of ToolTipText. The progress logic stays as it is, with 0 for empty text, 50 otherwise, and 0 when the bar is not to be set, followed by an immediate Update on CVStatusBar. For the names, CurrentPowerCube.AnalysisCube does not exist here, so I use Me.Cube directly, with Server.Name, Database.Name and Name. The placeholders are still written first, so a Nothing cube leaves "(No server)"-style text rather than stale names. The old code proper-cased the server name with ToProper(). Using Server.Name plainly drops that, and I accept the server showing as it is stored. The SmallImage fallback to ImageList16.Images(34) stays.

InitialiseRibbon has to leave this file entirely. Its body is all PMDXMenu* and PMDXEditor1.Document.UndoRedo. Rewriting it in place would leave two candidates for Implements IStatusBar.InitialiseRibbon once a version against the RB* ribbon buttons exists in another partial file. There must be exactly one implementation compiled in. The old text is kept in a file that is left out of the build, so I need to confirm it really is excluded, or the duplicate will break the build. The region marker can stay empty.

Other partial files still reference the old model through CubeDataTable, OLAPReportDest and OlapSettings. Those files need their own adjustment: MdxCommand should read from MdxEditor, and the PivotTable property should be built on the data source. That way the whole class compiles together rather than this file alone.

A test should pin down a few behaviours. OK on empty or whitespace-only text shows NoMDXMessage and leaves the dialog open. Cancel sets mvarDialogOk to False and closes. Enter does nothing while ButtonOK is disabled. SetPanelProgress sets the bar to 0 or 50 as described. SetStatusBarMenus shows the placeholders with no cube, and the server, database and cube names when one is set.